An SMTP send can hang forever when the server stops responding partway through a session. The data read and write paths wait on the stream with no upper bound. The stream's read timeout was supposed to cover this, but it has no effect on these waits. A stalled server therefore leaves the caller blocked indefinitely unless a Waiting handler happens to cancel. Reads and writes should fail with a timed-out socket error once the configured I/O timeout passes without completion, the same way connecting already does.

Right now ReadData starts a BeginRead and then loops, waiting 50 ms at a time on the async handle and calling OnWaiting between waits so handlers can cancel. WriteData has the same loop around BeginWrite. The doc comment says the stream's ReadTimeout governs idleness. That assumption is wrong, because stream timeouts do not apply to BeginRead or BeginWrite. If the peer never answers, the loop has no exit except through OnWaiting.

Connect already bounds its wait using ioTimeout in seconds, and I want to follow that pattern. In each method I create an IdleTimeout of ioTimeout * 1000 and call RecordActivity just before the Begin call. Inside the polling loop I check IsTimedOut and throw a SocketException with SocketError.TimedOut. I considered switching to synchronous Read/Write with ReadTimeout set, but that would give up the 50 ms OnWaiting polling that cancellation depends on. The timer starts fresh on every call, so the limit applies to each read or write on its own, not to the whole session. That matches idle semantics because each chunk restarts the clock. A zero-byte EndRead on peer close is unchanged and still returns 0. The doc comments for both methods need updating.

Throwing from the middle of a send makes cleanup matter. In the client's synchronous SendMail, I also wrap the stages so that an exception closes the session before it propagates. A test should stall a fake server and check that ReadData and WriteData throw TimedOut after roughly ioTimeout. It should also check that a slow server answering within the limit still succeeds.